On the Android trial-summary screen for an activity, the mastery criterion always shows up empty, because the device keeps no criteria. Therapists need to see the real criterion for the patient's activity, even when offline. That means the activity's own criterion, or else the data sheet's all-items one.

Right now the TAD summary builder sets MasteryCriteria to a new, empty CARDPatientMasteryCriteria. A comment there says no criterion is kept on the device. So the summary can never show percentages, nights or therapists. To fix this, the criteria have to be fetched when LessonAndBehaviors load and then stored per patient. That needs a service call, a repository table keyed by PatientID, and PatientID, QuestionID and Type fields on the entity. Picking which criterion applies should not be redone in the UI. MasteryCalculator's exemplar strategy already knows the item type and the all-items type for each worksheet. I can split that strategy out and pass its item type and all-items type to MasteryCriteria.LookupCriteria. After that the screen only calls a LessonClientManager helper with patientID, exemplar.QuestionID and worksheetType.

There are edge cases. When no criterion matches, the result should still be an empty one, not null. When the service call fails or the device is offline, the stored criteria must stay. A worksheet type with no strategy gives back null, and the lookup probably needs a look for that case. A test should cover both paths. For ExemplarGeneralization, question 702 has its own criterion, and question 701 has to fall back to the sheet-wide values.